The customer data-access class is hard to read because of meaningless names. The backing field for the customer count property is called `rr`, and the loop that links a new customer to the creating user's groups uses `assetU` and `assetA`, as if it handled assets. The other masterdata DAOs have the same problem. I want these renamed to say what they hold, with no change in behaviour, so the next reader doesn't misread the group-linking logic.

In CustomersDao, the count property's getter and setter read and write a private int named `rr`. The name gives no hint that this field is the customer count. In the insert path, after the first SubmitChanges, a loop walks `linkedGroups.ToList()`. Each entry is a user-group link, `dbml.lnkGROUPS_USER`. For each one the loop builds a `dbml.lnkGROUPS_CUSTOMER` with the new customer's ID, the group ID, the current time and Deleted set to false, then queues it with InsertOnSubmit. A second SubmitChanges follows, and it runs in the same transaction as the first. The variables are `assetU` and `assetA`, which suggests assets and hides the user-group to customer-group mapping. I'll rename the field to `_q_l_customerCount`, following the pattern I'm using for the sibling DAOs, where `xq` and `sp` become `_q_l_ContactsCount` and `_q_l_LocationsCount`. The loop variables become `userGroup` and `groupLink`.

This is a pure rename with no behaviour change. Every use sits inside the property, or inside the foreach, whose scope ends with the loop, so nothing outside has to follow. The public property names stay the same, which keeps callers and data-source bindings working. I'm not changing the loop's logic, the two-step submit or the transaction. No new test is needed for the names themselves. An existing or simple test should still show that inserting a customer for a user in N groups gives N link rows, a user with no groups gives none, and the count property still reflects the last listing call.